The player profile component is still written against the old game data model: the old gear and hero classes, the old events and forge-shop tables, the bool array of outfits, the old debug logger and a synchronous save. Against the current engine model it no longer builds. Several paths also read a reply object that the code never gets, and the error is reported from the wrong place. The component needs to work on the current hero, gear, outfit and time-limited event data, and take reroll and unsummon results from the server's actual replies. Failures must be reported as failures, without crashing.

Almost every member of this profile class reaches for types the current model no longer offers in that shape. GetEventName reads `ui.title.value` from an event. ApplyConvertCurrencyClientSide searches `gameData.events.events` and reads lowercase `id`. The reroll code works on `Gear` and `gearUID`. The hero lock code walks `_heroes.managed` and `heroes.managed` with `isLocked` and `isRepresentative`. GetEquippedHeroGear casts `_FindMergedItemByUID` to `Gear`. Outfits are a bool array indexed in parallel to `gameData.forgeShop.outfits`. The class now has `Heroes`, `Gear` as `GearInstance`s, an `Outfits` list of `OutfitDef` and the `OutfitDataComponent`, and the `Log` and `SaveAsync` calls, so I move each call site onto those.

Two paths are wrong beyond naming. The reroll selection awaits StartRequest and throws the result away. It then reads `request.playerMessage._responseData`, but nothing in that method sets `request`. The unsummon path does the same with `request.playerMessage.error` and ignores the reply `r` it already holds. I take the typed reply from `StartRequest<GenericClaimableRewardsResponse>` and read the new gear from its `rewards.objective`. A null reply or null rewards yields a null new gear, and that already falls into the failure branch. That branch now sets `Status` to Failure as well as the error message, so the UI can tell it failed. The hero lock failure branch does the same. For unsummon, the error comes from `r.error`, and a missing reply reads as SERVER_ERROR_RESPONSE. Typing `GenericRerollReward.objective` as `GearInstance` still leaves both reroll paths reading it with `as GearInstance`.

The lookups the class used (gear by UID, gears by UIDs, hero by UID, unlocked outfit ids, the event by id, unclaimed spending tiers, currency updates, the local request queue) are not available in the form this code needs. I write small private versions over the new collections. Each one except the event lookup tolerates a null collection. The gear list lookup keeps the player's order. Events come from the `GameTimeLimitedEventsComponent`s under the game definition, filtered to `GameTimeLimitedEvent`. The currency conversion flattens their `EventCurrencies` rather than reading a global table. PostOnLocalQueue becomes a fire-and-forget request that logs failures with `Log.Error` instead of throwing into the caller. The request payload classes for reroll, choice and unsummon live here too. I also add the vote callbacks that bump `CastedHeroVote` and replace `HeroVotes`. I swap `MathUtils.FloorToInt` for a floor cast, probably because that helper is not in this engine.

For outfits, I check existence against the keys of `OutfitData` instead of an index into a parallel array. Unlocking appends an `OutfitDef`, and removal removes every entry with that id. CanAddOutfit already stops a second unlock, so appending should not create duplicates in normal use. Saving becomes a discarded `SaveAsync(CancellationToken.None)`, matching SynchronizeInternal.

Other places have to change along with this. `HeroDef` needs `IsRepresentative`, `IsLendingHero` and `UnsummonPricePerStar`. Gear needs the `subStatsTypes`, `subStatsValues` and `requestedSubStats` views the reroll code uses. The reroll response needs `rerollResult` and the parameters type. The profile needs the `CastedHeroVote` sync property. I still need to check that everything that read `outfits` as an array, or `error` on the responses, now uses the new members.

Tests should pin these points. A balance of 250 converted at 30 percent removes 75, and 0 percent removes nothing. GetEquippedHeroGear skips -1 slots and unknown UIDs. Setting a representative or lending hero leaves exactly one flagged. Unlocking then removing an outfit leaves it absent, and an unknown id only warns. A reroll selection whose reply has no rewards returns a Failure status with SERVER_ERROR_RESPONSE. An unsummon with no reply reports the same error.